The species save-and-load test in SpeciesJobTests only checks that each species has some stored fitness stats after loading a saved training-room state. It should confirm that each species gets back exactly the same number of stored stats it had when saved. A load that drops or duplicates records would currently pass.

Right now the test runs two species, records the species keys, and saves the state under the name "first". It then checks that the saved list shows "first", clicks it to load, and asserts that the keys match. For the stats it only uses Assert.All with NotEmpty on each species' fitnessSortingBlock.storedStats. That catches a load that clears the stats. It misses one that keeps only part of them, or that appends the loaded stats on top of the ones already in memory. The duplicating case worries me most, because the state is reloaded into a live game that still holds its stats.

I plan to take each species' storedStats count right after RunTwoSpecies, in dictionary value order, and compare the sequence after loading. The order should match, since the keys are already asserted equal, though that probably depends on the dictionary being rebuilt in the same order. Equal counts of zero would pass trivially, so I also assert that at least one saved count is positive. That keeps the test meaningful if a run ever produces no stats.